Some names in the scale driver are misleading or misspelled, which makes the code harder to read and maintain. The report-ID field for the scale information report is spelled "scaleInforReport". The status parser takes its buffer under a name that says it holds a weight report, though it parses the status report. In the scale interface, several parameters carry a stray "@" prefix and one is named "PropIndexAs" instead of "PropIndex". I want these names corrected so they say what they mean, with no change to how reports are parsed or how the interface behaves.

ParseStatusReport reads the ASCII status report starting after the report ID byte. It turns the first byte into scaleStatus by subtracting 48. It treats the next five bytes as flags, each false only for ASCII '0'. The last two bytes go into activeScale and rangeBand as raw values. All of that works, but the buffer parameter is called inWeightReportBuffer. Anyone reading it would think it handles a weight report, so I rename it inStatusReportBuffer everywhere in the method. The offsets, the subtraction, the 0x30 comparisons and the Convert calls stay exactly as they are.

The report-ID fields are assigned in the constructor, and scaleInforReport is set to 7 there. Renaming it scaleInfoReport means updating both the declaration and that assignment. Any other place in the file that reads the old name has to follow, so I'll search for it before building. It's a private field, so nothing outside the class should depend on it.

In the interface, the "@" prefix on Timeout, deviceClass and Number is legal C# but adds nothing, because none of those words is a reserved keyword. Dropping it keeps the same parameter names at the language level, so implementations and named-argument callers are unaffected. Renaming GetPropertyString's parameter from PropIndexAs to PropIndex matches GetPropertyNumber and SetPropertyNumber. Callers that pass that argument by name would need updating, and the implementing class probably already uses its own name, but I'll check both. If this interface is exposed through COM, parameter names can appear in the type library. Scripting clients that bind by name could then notice, so that deserves a look too.

There is no behavioural change to test. Still, a small test around ParseStatusReport is worth keeping. It should check that an all-ASCII-'0' buffer gives false flags and that a byte below '0' in the status position returns false. It should also check that the last two bytes come back as raw values, for example '1' stored as 49. That proves the rename left the parsing intact.